Every late-bound call into Newtonsoft.Json in this module wraps its single argument in a hand-built one-element object array before handing it to the LateBinding helper. This is noisy and easy to get wrong. It also no longer matches how the helper is meant to take its arguments. The callers should pass their arguments to LoadMethod directly, as ordinary arguments. The JSON that is produced, and the values that are parsed back, must stay exactly the same. Person data export, Rechengrundlagen initialisation, mandant import and the DataTable round trip all depend on this behaving identically.

Right now every call to LoadMethod here builds an array around its argument by hand. That covers JsonConvert.SerializeObject, JsonConvert.DeserializeObject, JArray.Parse, JToken.FromObject and the generic LoadMethod(Of DataTable). The helper then forwards that array as the argument list of the reflected call. It works, but the wrapping is repeated at roughly a dozen sites. It hides which value is actually being passed, and it ties every caller to the helper taking one packed Object() argument.

The cause is only how the helper receives arguments. Nothing is wrong with the JSON logic itself. I'm changing LoadMethod so callers can list arguments directly, probably as a ParamArray. Because of that, these call sites should stop packing the array themselves. I could leave the explicit arrays in place, since VB passes an Object() straight through to a ParamArray. But then the module would mix two styles. It would also hide the intent if the helper's parameter were ever changed to something other than a ParamArray, because then the array would be passed as a single argument and reach Newtonsoft as the wrong type. Passing the value directly makes each call read like the method it stands for.

This is a mechanical change across every site. SerializeObject of obj in the export loop, DeserializeObject of rgString in initRechengrundlagen, the two nested DeserializeObject calls in the mandant handling, JArray.Parse in stringToObject, the generic DeserializeObject in jsonToDataRow, and the FromObject and SerializeObject calls in DataViewToJsonString and DataRowToJsonString all become direct-argument calls. The generic LoadMethod(Of DataTable) overload needs the same argument shape as the plain one, or jsonToDataRow will not compile. I still need to check the helper's other callers in the project, since any of them that still wrap arguments must keep working with the new signature.

The edge case I worry about is overload resolution when the argument's static type is Object. The cell values are an example: rowView(column.ColumnName) and row(column.ColumnName) are Object, and they can hold DBNull. With Option Strict Off, an Object-typed argument might bind to the Object() parameter itself in unexpanded form, not be wrapped as one element. At runtime that would fail, or it would pass the wrong thing if the value were an array. I need to confirm that the compiler picks the expanded form here. If it does not, these sites need an explicit cast or an explicit array after all. The string sites and the JArray and JObject sites are less of a concern, but the same check applies to jsonArray and obj, which are also declared as Object.

Behaviour beyond the argument packing should stay put. The "name" column is still blanked to "xxx" in DataRowToJsonString. stringToObject still indexes the parsed array at 0 and still relies on an empty array throwing, which initRechengrundlagen turns into False. The mandant member is still deserialized a second time.

A test should pin that DataRowToJsonString and DataViewToJsonString produce the same JSON text as before for rows that contain DBNull, strings, numbers and dates. It should check that initRechengrundlagen still returns True for a valid rg/rga payload and False for an empty array or malformed text. It should also show that jsonToDataRow still yields a DataTable with the expected rows and columns. One more case is a row whose value is itself an array, which would catch the unexpanded-binding problem.